A level that is won and a level that is lost are reported through two separate, nearly identical sequences. Each one stops the level timer, waits a frame for the time to be truncated, then sends the level statistic, and the loss path also starts the next level's timer. Victory and loss should follow one shared sequence so that fixing the timing in one place cannot leave the other wrong.

Right now the victory branch calls FacebookEvent.instance.EndPassLebelTiem directly and then starts SendLevelStatistic, which yields one frame before LevelStatistic. GameOver calls EndPassLebelTiem itself when levelRunning was true, resets the score and obstacles, calls BeginLevel, and then starts SendLossThenStartTimer. That coroutine repeats the same one-frame wait and report, then calls StartLevelTimer. The ordering rule is the same in both places: stop the timer, wait a frame for truncation, report, and only then start a new timer, because starting it resets the time. It is written twice, and both copies keep the stop call outside.

I will replace both coroutines with one that takes the victory string and a flag for whether to start the next timer, and I will move EndPassLebelTiem inside it, before the yield. StartCoroutine runs the body synchronously up to the first yield, so on victory the stop still happens at the same moment. In GameOver the stop now runs after Score, DestroyObstaclesNumber, ShowBallPosition and BeginLevel instead of before them. I need to check that BeginLevel and those calls do not touch the Facebook timer, because if they do, this move changes the result. A test should confirm that a win reports "True" and starts no timer, that a loss reports "False" and only then restarts the timer, and that a GameOver with no running level reports nothing.